The test setup comments carry bare issue numbers such as "(#14)" and "(#16)". These point to an outside tracker that readers of the test may not have, so they add noise. The comments should explain the fixture data in their own words, without any tracker references.

In the test fixture under Tests.DBLib, the source folder is filled with silent WAV files and PNG pictures via WritePicture and WriteSilence. Two comments tag their blocks with issue numbers. One covers the r310 pictures and the s1.wav reading for the sentence fill-in column. The other covers the lesson type "8" map and the packages of yw01rj0301 and yw01rj0203. The prose around each number already says why the files exist, so the numbers add nothing a reader of the code can act on.

I remove only the "(#14)" and "(#16)" tags and keep the rest of each sentence as is. I am not rewording them further or moving them elsewhere, because the explanation is already good. Nothing the fixture creates changes: same paths, colors and durations. So no test assertions need updating. Other comments in the file may still hold tracker numbers and are worth a quick look.